In a race, if the player crosses the finish line first and an AI car crosses right after, the player's win is taken away and the level behaves as if the AI won. The player's win should stand once they have finished first, and a test should cover this.

In RaceLevelComplete.OnTriggerEnter, any collider tagged "AI" sets PlayerWon to false, whatever happened before. A non-AI collider sets PlayerWon only if AIAlreadyWon is not set. So an AI crossing blocks a later player win, which is correct. But a player crossing first gives no protection against an AI crossing afterwards, which is the bug. The fix is to record that the player has already won, symmetric to AIAlreadyWon, and to skip the reset when that record is set. Checking racecomplete instead will not work, because the comment notes it is set for any non-AI collider, not only the player. Because PlayerWon is static, it can probably carry over between levels, so the guard belongs in a per-instance field.

For the test, I have Finish in RaceTests return the finish GameObject. The existing player-wins test can then send a second OnTriggerEnter with an AI zone straight after the player crosses. It still asserts that ShowPlayerWon[0] is active after a frame. The AI-wins-first path stays unchanged.